The order type sheet on the buy and sell form lists the same order types whether the user is buying or selling. A buy should offer only market and limit. A sell should offer all five types, and choosing stop limit should show the limit price field just as limit does.

When the form opens the fill type, order type or good until sheet, it builds navigation params holding the three current choices: SelectedFillTypeKey, SelectedOrderTypeKey and GoodUntilKey. Nothing in those params says whether the form is a buy or a sell, so the sheet has no way to narrow its rows. The form already has IsBuyStock, so the plan is to add it to the same dictionary under RouteConstants.IsBuyStockKey. The popup service needs to forward parameters[IsBuyStockKey] as a string into the query it binds. The sheet view model then reads that key with TryGetValue and bool.Parse, so a missing key means a sell. The service indexes the key directly, which means every caller of ShowPopupAsync has to pass it, and I still need to check that no other caller exists.

Part of the same work gives OrderType.StopLimit the explicit value 4, so the ids match the sheet's fourth row. Because this casts the order type to int for navigation, I need to check that the value moving has no other effects. The UI test should cover both paths. On a buy, the order type sheet has rows 1 and 2 but no row 3, and choosing row 2 shows LimitPriceLabel. On a sell, the sheet shows row 5, and choosing row 4 labels the form "StopLimit" and shows LimitPriceLabel.